On the QSL print settings, several controls do nothing. The frame "Big" button does not thicken the QSO table frame, although the "Small" button next to it thins it. The frame colour button does not set the frame colour. The RIG/ANT offset spinners do not redraw the RIG text. Typing in the RIG caption box does not refresh the card preview. Each control should act on the layout chosen in the A–F selector only. The preview should update at once, and a picked custom colour should still draw as a real colour, so users can see their card before printing.

The QSO frame width is kept per layout in QsoWakuF_A through QsoWakuF_F. ComboBox3 picks the layout, from index 0 for A to 5 for F, and TextBox162 shows the width. Button43 already lowers the width of the selected layout and shows the new value. Button42 should be its exact mirror. For each index from 0 to 5 it adds one to the matching field and writes it to TextBox162. Then it refreshes the box and invalidates PictureBox1 so the card preview redraws. If no layout is selected, nothing matches and nothing changes, which is what I want. I keep the same empty Try/Catch pattern the surrounding handlers use.

The colour button, Button64, is the harder one. The frame colour is stored as a string per layout, QsoWakuColor_A through QsoWakuColor_F, and the frame is drawn with Color.FromName. The custom swatches in ColorDialog have no known name, so Color.Name gives an eight-digit hex string such as "ffff8080". Color.FromName would probably not turn that back into the colour the user picked. Button62 already solves this for its own colour by mapping those hex names to named colours, so I apply the same naming here. I put the mapping in a shared function, QSLp_ColorName, that takes a Color and returns a name. It returns c.Name unchanged for anything it does not know, so named colours pass straight through. I could move Button62 onto the same function, but that is a separate cleanup and I leave Button62 as it is. The handler runs only when the dialog returns OK. It sets TextBox213's BackColor to the picked colour and its Text to the resolved name. It then stores that text only in the field for the selected index, and invalidates PictureBox1.

The RIG/ANT text has four offset spinners, Rig_NumericUpDown1 through Rig_NumericUpDown4. Nothing redraws when they change. The QTH spinners redraw their preview on change, so I add one ValueChanged handler for all four that invalidates PictureBox26 and PictureBox27. Both probably show the RIG text. Invalidating both is cheap and avoids guessing which one a given offset affects.

TextBox114 gets a KeyUp handler that invalidates PictureBox1, so the card preview follows the text as it is typed. I only invalidate and do not force a synchronous paint, which keeps typing responsive.

For tests, I first generalise the UI helper. The existing file-dialog answerer looks for a modal form with an "Open" button. I turn it into AnswerDialog, which takes a button caption and an optional fill action, and I keep AnswerFileDialog as a thin wrapper around it. ColorDialog's OK button may sit inside a nested container, so finding the button needs a recursive search over child controls.

The first test selects layout B and clicks Button42. It checks that TextBox162 and QsoWakuF_B both rose by one, and that Button43 brings the value back. It then presets ColorDialog1 to ARGB FF,FF,80,80, answers the dialog with OK, and clicks Button64. It asserts three things: TextBox213 reads "Orange" and has that back colour; QsoWakuColor_B is "Orange"; QsoWakuColor_A is untouched. The second test counts Paint events. It bumps each RIG spinner, wrapping at Maximum, then calls Update on PictureBox26 and expects at least one paint. It then sends a KeyUp to TextBox114 and expects PictureBox1 to repaint.